In the hoop's show and hide code, the local variables that hold the off-screen position have vague names. In the entry path it is `pos2`, which sits right next to `pos`, the resting position. In the exit path `pos` is reused for the off-screen target. Someone reading these methods has to work out which vector means "where the hoop rests" and which means "just past the screen edge", and the same name means different things in the two methods. The names should say what each position is. Hoop behaviour must not change.

Today the show path reads the current `transform.position` into `pos`, which the comment calls the resting position. It copies that into `pos2` and overwrites `pos2` with a point one sprite width beyond the left or right screen edge. The sign of `localScale.x` picks the side. The hoop is snapped to `pos2` and tweened back to `pos` with `OutBack`. `Hide()` computes the same off-screen point but stores it in a variable called `pos`, then tweens there with `InBack` after `DOKill()`. So "pos" means the resting spot in one method and the exit target in the other, and "pos2" says nothing about itself.

I'll name the off-screen point `outsidePos` in both methods. In the show path `pos` stays, because it really is the resting position the tween returns to. The initial copy `pos2 = pos` was always overwritten by one of the two branches, so I can declare `outsidePos` without assigning it. C# definite assignment accepts this because both branches of the if/else assign it before `transform.position = outsidePos`. In `Hide()` I'll also rename `pos` to `outsidePos`. That is a little odd at first, since it starts out holding the current position, but only its `y` is read before it is replaced. I'd rather the variable carry the name of what it ends up as than add a second vector. A separate `currentPos` is the other option the code suggests, but it would add a line without adding clarity.

Edge cases to check: the `y` component in `Hide()` must still come from the current position, read before reassignment. Both branches must keep the same `bounds.size.x` offset and the same edge function. The mirrored case (negative x scale) must still go left. Nothing outside these two methods refers to these locals, so no callers are affected. The other renames in this pass are separate; the event rename needs its subscribers updated together, and that is handled with it.

No behaviour changes. The check is that the project compiles and that, in play mode, a hoop still slides in from the correct edge and leaves through it. A test could pin down that after hide starts, the tween target's x lies one sprite width past the relevant edge and its y equals the hoop's y.